The rule scripts in the Scripting namespace carry long using-directive headers. Many of those imports and aliases are no longer needed, including the GALDALOR.BRIX.Rules.SystemLibrary, MELVENIX.PC, System.Composition, System.CommandLine and static Program imports in this file. That clutters each script and ties it to assemblies it may not need. Trim each header to only the namespaces the script actually uses, with no change in behaviour.

This file currently imports a broad set of namespaces. The list includes GALDALOR.BRIX.Rules.SystemLibrary, MELVENIX.PC, System.Composition and System.Composition.Convention, System.CommandLine, a static import of Program, GALDALOR.Common.XmlDataAccess, GALDALOR.Common.PerformanceScorecard, and the two GALDALOR.BRIX.Intro namespaces. There is also a MesType alias for GALDALOR.Common.MessageHandler.Message.MessageType. The script body only seems to need Runtime, Tasks, RuleInterfaces.CSRH, System, System.Linq and System.Collections.Concurrent. I'll keep those and drop the rest.

I'm doing it this way rather than pointing the build at the missing assemblies, because the unused imports are the only thing tying the script to them. The risk is an extension method or static member that gets used without a qualifier. The static Program import and the MesType alias need a check for exactly that before I remove them. The other scripts need the same pruning, and where they use MELVENIX.ShipRules.RuleInterfaces.CSRH, including peb type names, it becomes RuleInterfaces.CSRH. The main check is that every script still compiles and runs with the same results.